In the track builder tool, if no bridge or tunnel asset is unlocked when a game starts, the bridge and tunnel selections stay empty. They stay empty even after research later unlocks bridges or tunnels, and even after reopening the tool. So the player cannot build a bridge or tunnel without first picking one by hand. An empty selection should pick up the first unlocked asset as soon as one becomes available.

The asset lists are rebuilt when research changes. The loop fills _bridgeAssets and _tunnelAssets with only the unlocked entries. Nothing then revisits BridgeAsset or TunnelAsset, so a selection that was null when the lists were empty stays null. When the tool opens with existing settings, the else branch only assigns the values back to themselves to refresh the hotkey captions, and a null stays null there too. I fix both places. After the refill, when ToolSettings exists, I set a null BridgeAsset or TunnelAsset to the first entry of its list, if the list has one. In the else branch I do the same with a null-coalescing fallback to index 0. I leave TrackAsset alone, since the fallback is only meant for bridges and tunnels.

The refill can run before the settings object exists, hence the ToolSettings null guard. I also clear ToolSettingsRequiresInitialization after SetupHotkeyUI. I think this keeps later activations on the refresh path instead of reinitializing, but I should check how that flag is read elsewhere. A non-null selection must never be replaced. Tests should cover: no assets unlocked, so both stay null; unlocking a bridge while the tool is open selects it; and an existing choice survives a research change.